The board classes each record which of the two overlay handles is being dragged, but they name that state differently. The memory board calls it "over left handle" and "over right handle". The curve editor calls it dragging start and dragging end. The hex board uses a third pair. Yet every board draws and hit-tests the same move handle and scale handle. Reading or changing the handle logic means translating between three vocabularies, and "left/right" says nothing about panning versus zooming. I want the flags named consistently across the boards after what each handle does. Behaviour must not change.

Right now MemoryBoard exposes two public booleans, IsOverLeftHandle and IsOverRightHandle. OnMouseDown clears them both, then hit-tests the press against a rect built from moveHandlePoint and the size of moveHandleBitmap. If that misses, it tests a rect built from scaleHandlePoint and scaleHandleBitmap. The matching flag is set and the cursor becomes a hand. OnMouseMove pans through frame.MoveBy when the "left" flag is set and scales when the "right" flag is set. OnMouseUp clears both. The render path uses the pair in four places: to draw the focused tile unclipped underneath the others, to skip its normal cell, to draw the 0.7-opacity dragged copy during a plain tile drag, and to decide which handle icon follows the pointer during a drag.

The "left" flag always means the move handle and the "right" flag always means the scale handle. Nothing in this file ties them to a side of the tile, since their positions come from moveHandlePoint and scaleHandlePoint. The names are misleading. The other boards have the same two-flag state under different names: CurveEditor uses IsDraggingStart/IsDraggingEnd, and HexBoard uses DraggingStart/DraggingEnd. I'm settling all of them on MoveHandleActive and ScaleHandleActive, which pair naturally with the existing moveHandlePoint/scaleHandlePoint and moveHandleBitmap/scaleHandleBitmap fields.

I considered lifting a single shared pair, or an enum of which handle is active, into BoardBase. That would be a larger semantic change. It would touch every board's mouse handling at once, and the guarantee that the flags are never both true would move to a different place. A straight rename keeps each board's logic as it is and is easy to verify. Consolidation can follow later if it still looks worthwhile. The flags stay public fields declared on each board class.

I'll also rename the local variables that echo the old vocabulary. In the render code, leftHandle/rightHandle become movePoint/scalePoint and leftVisual/rightVisual become moveVisual/scaleVisual. The same locals in OnMouseDown change too. That way no "left/right" wording is left to mislead the next reader.

Because the fields are public, every outside reference has to be updated together, or the build breaks. The compiler will catch any reference I miss. Reflection, serialization or anything binding by string name would not be caught, though, so I still need to search the rest of the project for the old names as text. The same applies to comments in the other boards that mention the old names, such as HexBoard's doc comment on the flags and its "way with DraggingEnd" remark. Those should be reworded so the prose matches.

There is no new behaviour to test, so a test only needs to pin that nothing moved. A press inside the move-handle rect sets MoveHandleActive only. A press inside the scale-handle rect, but not the move rect, sets ScaleHandleActive only. A press elsewhere sets neither and falls through to selection. After mouse-up both flags are false. A drag on the move handle still goes through frame.MoveBy using the step since the previous move. Comparing the interactive render before and after a handle drag would confirm that the focused tile is still drawn only once, and that only the active handle icon follows the pointer.